This typed dataset has no registered tables named BankDetailR12 or GLMastR1, so screens or reports that look up or fill those tables by name find nothing to bind to. Both tables should exist in the dataset and be reachable through properties, like BankDetailR11 is.

Today the dataset's constructor registers a fixed set of tables through Add, some with a typed column list such as BankDetail's "CheckAmt:d" and some bare, such as BankDetailR11. Each one gets a matching property that returns Tables[name]. Code that expects BankDetailR12 or GLMastR1 probably gets null from the indexer, or it has no property to compile against. The fix follows the existing pattern: one bare Add per table, placed after BankDetailR11, and one property per table. I register them without a column list, like BankDetailR11. Their columns probably come from whatever query fills them, and no typed columns are declared for these two tables.

Other datasets gain tables in the same bare way, so this fits the current approach. I also want to check that no other dataset or consumer assumes a different name or a typed table class for these. A test should construct the dataset and assert that both properties are non-null and refer to the tables with those exact names.